Defeats and drops of WANWAN and BossPlayer01 are never recorded in the noise report data. The game reports indexes for them past the 96 seals on the report screen, and those indexes are thrown away today. They should be recorded like every other reported enemy, so the report data for these two is complete.

In eNoizeReportID, WANWAN and BossPlayer01 come after MAX, so MAX is 96 and those two get 97 and 98. NoizeReportEntryDefeat and NoizeReportEntryDrop in BattleParam return early when GetEnmIndex gives an index at or above MAX, so both enemies are silently dropped. Bumping those checks alone would not help, because NoizeReportData only fills Report up to MAX. The real fix is to move the two names in front of MAX. They then take 96 and 97, MAX becomes 98, and every table sized by MAX gets slots for them automatically. I'll fix the MAX doc comment and the constructor comment, which hardcode 96, and keep the boss aliases after MAX since they point at existing IDs.

With the table covering both, I'll narrow the BattleParam checks to negative indexes only. I still need to confirm that GetEnmIndex never returns anything at or above the new MAX. I also need to check three other things: how the Report array itself is allocated, whether saved data assumes 96 entries, and whether the report screen still shows only its 96 seals now that MAX grew. A test should check that MAX is 98, that every Report slot is constructed, and that a defeat and a drop for both enemies are recorded.